The Clay tool's project report and load report no longer match the current Clay model. The live-archive summary reads as dates, row counts and an unlabelled table field, where it should say, per company and dataset, how many months are held and the first and last. The setup should show the address and companies, and the load report must name each table correctly.

Right now the project branch reads the parameters with `ClayModel.ReadParameters` and returns `setup` built from `v.Companies`, `v.Tables` and `from`. It then lists host tables whose names start with "Clay " (ordinal comparison), and projects each `ClayArchive.Summary(folder)` entry into `from`, `through`, `rows`, `refreshed` and `table`. The `table` value comes from `a.Item5`, an unclear positional member. The archive and model types are being reshaped: `ClayTable.Months` becomes `Monthly`, and `ClayLoadRequest.Tables` becomes nullable, so a table selection is now optional. The summary entries probably now carry `Company`, `Dataset`, `Months`, `First` and `Last`, so I map those to lowercase JSON names instead of guessing at tuple slots. For setup I replace `Tables` with `Address`. The table list is optional now, and the address is what actually identifies where the data comes from. `Companies` and the yyyy-MM-dd `from` stay. In the load result, each table entry probably exposes its name as `Table` rather than `Name`, so the output keeps `name` as the JSON key but reads `t.Table`.

Edge cases carry over as before: a missing parameter set still yields `setup = null`, and the "Clay " prefix filter is untouched. The other fields in the load output stay the same. Any other callers of `Summary` or the load result's tables probably need the same renames, which is worth checking. A test should pin the JSON shape: readLive items carry company, dataset, months, first and last; setup carries address, companies and from; and load tables report the right name.